The method that turns a cell's alignment change into a log entry is hard to follow. Its parameters are named rangeBefore and rangeAfter, which hide class fields of the same names, so a reader can't easily tell which object the code reads. It also compares against raw Excel numbers such as -4131 and -4160, which say nothing on their own. I want this code to read clearly while logging exactly the same labels, locations and entry order as now, so later fixes to alignment tracking can be made with confidence.

CompareCellsandLogAlignment takes two PropertyTracker.DisplayProperties values named rangeBefore and rangeAfter. Those names shadow the class's rangeBefore and rangeAfter fields. The doc comment even has to warn that the location comes from the parameter and not the field. Inside, each branch casts HAlign or VAlign to int and compares it with a bare literal. For horizontal: -4131 or 1 means Left Align, -4108 means Center, -4152 means Right. For vertical: -4160 means Top, -4108 means Middle, -4107 means Bottom. Any value that matches sets the label and isMade. The ChangeEntry is built from rangeAfter.Location.

The shadowing is the main problem. The caller already holds fields called beforeProperties and afterProperties and passes those in. So I'll rename the parameters to match what they carry. They will then shadow those fields instead, but they hold the same objects, so the doc comment no longer needs its warning about where Location comes from. It can simply say the location is read from afterProperties.

For the literals, I'll use the named alignment constants (LEFT_ALIGN, CENTER_ALIGN, RIGHT_ALIGN, TOP_ALIGN, MIDDLE_ALIGN, BOTTOM_ALIGN) on the project's Constants class. I still need to confirm each one holds the same value as the literal it replaces. CENTER_ALIGN and MIDDLE_ALIGN must both be -4108. I'll leave the literal 1 as it is and note in the comment that it is xlGeneral, since no constant for it is in play here. Dropping the (int) casts is only correct if HAlign and VAlign are already integer-typed in DisplayProperties. If they are object or dynamic, comparing them to a constant could behave differently from the cast version, so I need to check that type before removing the casts.

Behaviour should stay the same, including the awkward parts. Values outside the listed ones leave a label null while the other side can still set isMade. When both horizontal and vertical alignment change, the vertical labels overwrite the horizontal ones. I'm not changing either of these in this pass. The doc comment keeps describing the overwrite accurately so nobody mistakes it for settled intent.

In the caller, _ChangeEntry is set to null and then immediately assigned from CompareCellsandLogNumberFormat. The null assignment does nothing, so I'll drop it. The comment about number format being checked before alignment stays next to that call, and the order of the two comparisons doesn't change.

A test should pin the mapping for every recognised value on both axes. Each before/after pair should give the same _before and _after text as today, including 1 mapping to Left Align and the shared -4108 mapping to Center for horizontal and Middle for vertical. It should check that the entry's location equals afterProperties.Location. It should also cover an unchanged pair returning no entry, and the case where both axes change and only the vertical labels survive, so the refactor is shown not to have moved any of that.